The level box prefab is built without any link to the tutorial's level button, so the tutorial has nothing to lift or highlight when it points the player at the first level. The first level item of the first chapter should serve as the tutorial's target.

LevelBox builds three chapter pages of seven level items, gives each item a lock sprite, and then wires up the drop-down menu's message target and change receiver. It never sets btnLevelTran on the box, which the tutorial probably reads to find the level button it lifts above its overlay. Left unset, that reference is probably null at runtime, and the tutorial either fails or shows nothing.

I'll assign btnLevelTran from chapterContainer using the path "Chapter1/LevelItem1". A path lookup matches how the rest of the prefab is addressed by name, and it doesn't depend on keeping a reference from inside the item loop. The catch is that it relies on the chapter and item naming in that loop really producing "Chapter1" and "LevelItem1", 1-based. I still need to confirm that, since Find returns null on any mismatch. I'll also update the summary to note that the first item belongs to the tutorial. A test should check that btnLevelTran is non-null and is the first item of the first chapter.